In the protocol editor, when I select an area step in the protocol tree and then click a measurement button such as Absorbance, the new measurement should go under that area. It should become the area's child both in the saved protocol and in the tree. Otherwise the area's measurements end up in the wrong place, and the protocol does not match what the user built.

The editor's tests already cover deleting the selected step, a kinetic loop, a spectrum's name and filters in multiple mode. None of them covers where a new step lands when the selected node is an area. The add path for a measurement probably looks at the tree's selection to choose a parent. I still need to check how it treats an AreaDefinitionStep: the step may be attached to the root, or the area may be treated as a sibling rather than a container. I should fix that in the add logic. Special-casing the tree alone would not do, because the model's Parent and the view's Children have to agree.

The test drives the editor the way a user does. It clicks "AreaSelection", sets IsSelected on the single root child, and clicks "AbsorbanceMeasurement". It then checks two things. The one MeasurementStep's Parent must be that same AreaDefinitionStep instance. The area node's only child in the tree must carry the measurement's Id. That catches the case where the model is right but the tree node is placed elsewhere.